When a processor facade is told that a session is starting, it learns the build configuration and how the session began. It does not learn which process the session belongs to. Processors need the process id, when it is known, and the executable path, so they can tie their work to that process.

Today SessionStartingArgs carries BuildConfigurationInfo and four flags: UnderDebug, IsChild, IsNative and IsAttach. Nothing in it says which process the session is for. The mediators that call SessionStarting do know this. The Rider path gets an exe path and an optional pid. The VS path has a ProcessStartInfo with a ProcessId and an ImageName. So I want the args to carry that process information as well. I'll group the id and the path into a small nested record, SessionProcessInfo. The id is a nullable int, because a start request may arrive before the pid is known.

I'm adding it as an optional trailing parameter that defaults to null. That way existing constructions of SessionStartingArgs keep compiling, and sessions with no process context can leave it out. Consumers therefore have to handle both a null ProcessInfo and a null ProcessId. The Rider and VS mediators should pass the process info they already hold. A test should check that the pid and exe path a mediator receives come through unchanged to SessionStarting, including when the pid is null.